The Veeam time window choices in Settings don't match the collection dialog. Settings offers "Last 24 hours", "Last 3 days", "Last 7 days" and "Last 30 days", but the saved value is used as the dialog's index. A saved default therefore opens the dialog on a different window than the user picked. Settings should list the dialog's own windows, in the dialog's order.

Right now VeeamTimeWindowOptions in SettingsWindowViewModel is a fixed list: last 24 hours, 3 days, 7 days and 30 days. The setting it feeds probably stores the selected position, not the label. The collection dialog reads that number as its own index, and its windows are last 1 hour, 8 hours, 24 hours and 7 days. So index 0 means "24 hours" in Settings but "1 hour" in the dialog, and the same mismatch holds for every other index. The fix is to make the Settings list exactly the dialog's list, in the same order. I'll add a doc comment saying the setting stores the dialog's index, so nobody reorders one list without the other.

Switching storage to label text would need more changes and a migration, so index storage stays. The list still has four entries, so saved values stay in range. Their meaning shifts, though: a user who picked "Last 24 hours" (index 0) will now see "Last 1 hour". That is what the dialog already did with that value. The dialog's list and any code that reads the setting still need a look to confirm the order matches. A test should check that every index maps to the same label in both lists.